Every value converter in PRIRORA.GUIUtils logs its failures (null input, unsupported target type, ConvertBack not supported, and similar) through the general GUIUtils trace source. That source also carries the library's other diagnostics. Converter errors from bindings can be frequent and noisy, and today nobody can filter, route or silence them apart from everything else the library reports. Converter diagnostics should go to their own trace source, so they can be configured separately in the application's diagnostics configuration. The messages, event types and return values should not change.

In this file, RedundancyStatusToBoolConverter and ColumnSpanToVisiblityMeterBridgeConverter report every failure by casting global::GUIUtils.GUIUtilsTrace.Source to TraceSource and calling TraceEvent with TraceEventType.Error, id 0 and a message naming the converter and, for RedundancyStatusToBoolConverter, the method. Each of these calls is followed by a return of DependencyProperty.UnsetValue, or an array holding it in the multi-value ConvertBack. The same pattern appears in the other converters: VisibilityValidityConverter, StringToSubStringConverter, DisplayUnitsConverter, EqualityToVisibilityConverter, ValueSignConverter, MinimumConverter and others.

The trouble is that all of these share one general trace source. A listener or switch level set on it affects converter binding failures and the rest of the library's diagnostics together. Converter errors behave differently from the rest: they fire for every binding evaluation that hits a bad value. So they deserve a channel that can be turned up or down on its own.

I plan to point every converter at a dedicated source, global::GUIUtils.ConverterTrace.Source, and leave the call shape unchanged: the same cast, event type, id and message text. I considered giving each converter its own source, but that would scatter configuration across a dozen names for no real benefit. One converter channel is the useful granularity. I also considered keeping GUIUtilsTrace and filtering on message prefixes, but that is fragile and cannot be done with a plain source switch. ConverterTrace presumably sits next to GUIUtilsTrace in the global GUIUtils namespace and exposes Source the same way. I still need to confirm that class exists, or create it, and that its source name is distinct and documented so app.config entries can target it.

Nothing about control flow should change. The null checks, the values.Length < 2 check, the Enumerable.Any null scan (which covers every value, not just the first two) and the single-element UnsetValue array from ConvertBack all stay exactly as they are. EqualityToVisibilityConverter's ConvertBack returning null also stays. This is purely a rerouting of where the log lands. Because the cast to TraceSource is kept, the new Source has to actually be a TraceSource, or every error path will throw InvalidCastException instead of logging. That is worth checking.

I need to search the whole project for remaining GUIUtilsTrace.Source uses inside converters, because a partial migration would leave confusing, split output. Any non-converter uses should stay on GUIUtilsTrace. Any existing configuration files that add listeners to the old source for converter errors will need a matching entry for the new source, or those messages will silently go nowhere.

A test should attach a listener to the converter trace source and check a few things. Calling, say, RedundancyStatusToBoolConverter.Convert with null should record one Error event with the unchanged message and return DependencyProperty.UnsetValue. The same call should record nothing on the general GUIUtils source. It would also help to cover a multi-value converter's ConvertBack, checking both the event and the returned one-element UnsetValue array.